The invoice entry form loses work and gets row deletion wrong. Every time the form is reactivated, for example after switching to another window and back, the grid columns are rebuilt and all entered data is cleared. When a row is deleted, the "item rows only" check looks at the row holding the current cell rather than the row actually being deleted. After a deletion the sequence numbers are refreshed but the totals are not. Data entered should survive reactivation, deletion rules should apply to the row being deleted, and totals should stay correct.

The Activated handler runs on every activation. Each time it reapplies the theme and user rights, calls AddColumns and Clear_Controls, and reloads the sales and item-group combos. Because of that, any focus return wipes the invoice the user is typing. I want the column build and the clear to happen only once per form instance, so I'll guard them with an instance-level boolean that is set after the first pass. Moving them into a Load handler would also work. But the guard keeps them in their current order relative to the theme and rights calls, which is lower risk. The combos still reload on every activation, as they do now. Whether that resets a selection is worth a look, but I'm leaving it alone.

In the row-deleting handler, iRowCunt comes from dataGridView1.CurrentCell.RowIndex. A user can select a row by its header while the current cell sits on a different row. In that case the "I" check in column 10 tests the wrong row. That could let a charge, tax or total row be removed, or block deleting a real item row. Taking the index from e.Row.Index ties the check to the row actually being deleted, and it also stays correct if several rows are selected.

The handler that calls Fill_SequenceNo, probably the one that runs after a row is removed, renumbers the rows but leaves the totals stale. I'll call AmiGridView.InvoiceGridCalculate with "F" there, but only when blnGridChanged is true, so the calculation doesn't run when nothing was edited.

A test should cover four things. Entered rows should survive switching windows. Deleting an item row through its header should work while the current cell is on a total row. Charge, tax and total rows should still be refused. The totals should update after a deletion.